The plane-building helpers in the sprite classes use a local variable with the same name as a class-level size field, which hides that field and makes it hard to tell which value builds the vertices. Each helper should name the half-extent clearly, with identical meshes.

In SprintUV.createPlane, the local `_size` holds half of the requested size, and the four quad corners are placed at plus or minus that value on x and y. SprintXY and SprintXZ declare a private static `_size` field set to 1.0f, and their createPlane has the same local, which shadows that field. SprintUV probably follows the same pattern, though its field still needs a check. The code works, but a reader can easily mistake the local half-extent for the field or the full size. Renaming the local to `halfSize` says what it holds and ends the shadowing. I am not touching the field, because other code may read it.

I make the same rename in SprintXY and SprintXZ so the three helpers stay consistent. The rename has to reach every vertex component, so no use of the field slips back in. Vertex order, UVs and the triangle indices stay as they are. A test should check that createPlane with a given size still produces corners at plus or minus half that size and the same triangle array.